The device list item code is cluttered with explicit casts that do nothing: it casts the device object to object before storing it in Tag, and casts each resource bitmap to Image before setting the icon. These make the code harder to read. The casts should go, with the same labels, icons and offline marker as before.

When this item is given a device, it sets the name label and stores the device in Tag. It then picks the icon from Type: 0 gives the usb resource, 1 gives wifi_small, 2 gives bluetooth_small_icon. Any other value keeps the designer's Wi-Fi icon. The offline label is shown only for USB devices whose Status is 1. Tag is typed object, so casting the device to object adds nothing. The generated resource properties are probably typed as Bitmap, which converts to Image implicitly, so those casts are redundant too. I will check that each resource really is a Bitmap. If one were an Icon, dropping its cast would fail to compile rather than misbehave, which is easy to catch.

I am only removing the casts and leaving the branch structure alone. I could turn the if chain into a switch, but that would mix a behavioural-looking change into a cleanup. The same kind of cast cleanup is going on elsewhere in the solution, such as the ExecuteReader and StringBuilder capacity casts. A build plus a quick check of one device of each type is enough. It should show the right icon for types 0, 1 and 2 and the offline marker only for USB with Status 1.